On the jobwork purchase (MAT) entry form, switching to another window and coming back wipes what the user has typed and re-adds the grid columns, because setup runs on every activation instead of only on first show. Separately, grid cells can accumulate several key filters over repeated edits, so typing in a cell behaves inconsistently. Returning to the form should keep the entry intact, and each edited cell should apply only the filter meant for it.

Right now frmJobworkPurchaseMATNew_Activated calls AddColumns and Clear_Controls unconditionally. The comment there already admits that Activated fires whenever the form regains focus, so alt-tabbing away mid-entry clears the controls and adds the columns again. I want that setup done once per form instance. I'll guard it with a private boolean, set when the first activation runs it. Moving the calls into Load or Shown is another option, but Activated also does UserStatus and the CancelButton setup, and I don't know what depends on that ordering. A flag is the least disruptive. Everything after the guard, like the focus choice between the customer field and the LR number, still runs on each activation. I leave that as it is.

The second issue is in the editing-control handler. Each time an editing control is shown, it adds a KeyPress handler (AllowAll for column 3, and for column 34 presumably CheckKeyDigitForInvoice) and never removes one. The grid reuses editing controls, so a TextBox can carry several filters, and filters stay attached after moving to a column or row that shouldn't have them. I'll remove both handlers unconditionally before the condition check. That way a control starts clean even when the condition fails. Removing a delegate that was never attached is a no-op, so this is harmless. A test should cover two things. Reactivating the form must keep the entered values and the column count. Editing column 3, then column 34, then a non-filtered cell must leave one filter at most, and none on the last.